The sign-in reward popup and the "not enough diamonds" tip are not covered for gamepad players. Someone using a controller needs to be able to claim the daily award with A and dismiss the result with B. They also need to close the tip with B. Both flows need a test so they don't regress.

The pad tests already cover things like the sound settings sliders. They follow a fixed pattern: a new Pad enters a depot scene, server messages are injected with Run, the test waits until a control is focused, and then it presses keys. The sign-in dialog (SeqLoginUI under PadDepot.C) and the tip under TipRoot have no test yet. I plan to drive both through the real server messages, TSM_ROWLOGIN_AWARD and TSM_COMMON_MESSAGE_GOLD, rather than opening the panels directly, so the focus setup the UI does on open is exercised. Doing so needs the "signin" scene lines concatenated onto the base depot scene.

The test should check that GetButton gets focus after the award message arrives. Pressing A should then show the awarded item text, which is "修理包*3" for item 1001 with count 3. Pressing B should deactivate SeqLoginUI. After that, the gold message should focus Tip/Sure, and B should hide the tip. If the UI does not yet set initial focus or handle B for either panel, that handler code will need a look. This change only touches the test file.